In the block that records the install path to Path.txt under the BRIVERIA ProgramData folder, the local variables have misleading names. The StreamWriter is named after a different product, and the "ModuleDll" index has an unclear name. Rename them so the code reads clearly, and keep the behaviour exactly as it is.

Right now this branch opens a StreamWriter on the fixed Path.txt location under C:\ProgramData\BRIVERIA\...\BriveriaSoftwareManager. The writer is stored in a local called MyASUSpath, which names another vendor and hides that it is a file writer. The code then finds "ModuleDll" in the executing assembly's Location and keeps that index in interceptFloc, a name whose meaning is unclear. It writes the substring before that index, closes the writer and returns. I want the names to say what the values are, so I'll use pathFileWriter and moduleDllIndex.

This is a rename and nothing else. I'm not switching to a using block and not adding a check for IndexOf returning -1, because that would change the behaviour the comments describe: a missing folder or a missing "ModuleDll" throws and the outer catch handles it. Both names are locals within this block, so nothing outside it has to change. A test should only confirm that the same path text still ends up in Path.txt.